The gacha screen can only be reached for cash draws through result popups asking for "one more". The screen itself has no way to start a draw, and there is no friend-point gacha here at all. Players should be able to start a cash draw from the screen, after a confirmation. They should also be able to spend their friend points on as many cards as those points buy, always at least one. The friend-point balance must update afterwards instead of the cash balance. The result should show every card drawn, not just the first.

Right now GachaMainUI only reacts to an answer from a cash draw. OnGoGacha parses Msg.AnsGoGacha. If d_cnt is positive, it treats c_cnt as remaining cash and calls UserUtil.updateCash. It then walks cDataMap, registering each card in myCardMap and the collection, and keeps the first one as newCard. Finally it calls SetCashGachaResult(newCard, gameObject, false) on the CardResultPopup. Nothing on the screen itself starts a draw. The friend-point draw has no path at all, and a multi-card answer collapses to its first card in the popup.

I need two buttons, a cash one and an FP one, as serialized GameObjects wired in Awake through AddOnClick. For cash I'll go through popupManager's Gacha_GachaConfirm popup with GachaConfirmPopup.ShowUI(Enum.MoneyType.Cash, …). Its confirm delegate sends ReqGoGacha with GachaUtil.IGSN_CASH and a count of 1, to the same OnGoGacha handler. For FP the count is dataManager.myUser.fp divided by GachaUtil.GetFPGachaPrice(), clamped with Mathf.Max to at least 1. Integer division already floors, so partial prices are dropped. The clamp means a player short of one price still sends a one-card request and lets the server decide. I send FP directly without the confirm step. The confirm popup is typed by MoneyType, and I'd rather not guess whether it supports friend points.

In the handler I branch on requestData.igsn rather than adding a second callback. The response shape is the same, so one parser keeps achievements, header refresh, and collection updates in a single place. For FP, c_cnt is the remaining friend points, so I write it into myUser.fp and skip updateCash. Calling updateCash there would overwrite the cash balance with a point count. The d_cnt > 0 guard stays for both branches.

For display I collect every parsed card into a list alongside newCard. A cash request keeps the existing SetCashGachaResult call unchanged. An FP draw that returns more than one card goes to a list overload, SetFPGachaResult(cards). A single FP card uses SetFPGachaResult(newCard, gameObject), probably so that popup can hand itself back the way cash results do. I still need to check that CardResultPopup really has both FP overloads with these signatures, and that GetFPGachaPrice never returns zero, since it is a divisor.

Edge cases: cDataMap may be null or empty, in which case the list is empty. An FP answer then takes the single-card path with a null newCard, as the cash path already does. The not-enough-cash branch is keyed on a cash message code. Whether a friend-point shortfall comes back under that code still needs a look. The fields must also be assigned in the scene or prefab, or AddOnClick gets null.

A test should pin down several things. FP with fp below one price sends a count of 1. FP with fp at a few multiples of the price sends the floored quotient. An FP answer updates myUser.fp and leaves cash alone, while a cash answer does the reverse. A multi-card FP answer hands all cards to the list overload and registers each one in myCardMap.